The zip helper keeps the offset where entry names begin inside a full path in a static field called `num`. The name tells a reader nothing, so anyone tracing how archive entry names are built has to reconstruct its meaning from the comment and the `Substring` calls. Two nearby methods also carry small pieces of ceremony: a temporary boolean and a pre-declared response variable that exist only to be returned. I want the field to have a name that says what it holds, and those methods tidied, while zip and FTP behaviour stays exactly the same.

Today a static int `num` starts at -1. `CreateZipFile` resets it to -1, so does the password-taking create method, and so does the method that nulls `ZipStream` on close. The top-level directory zip call sets it to `in_path.LastIndexOf("\\") + 1` when it is still -1. Its `finally` block clears it back to -1. `ForeachZip_Directory` does the same -1 check and then slices entry names with `Substring(num)`. That gives both directory entries, which get a trailing backslash, and file entries their relative names. The doc comment already describes the field as the index where entry names start, with the C:\a\src example. The name simply doesn't match that description.

I'm renaming it to `entryNameStart`, which is what the comment says it is. I'm also rewording the comment so it refers to the new name. Every read and write of the field moves with the rename: the three resets, the top-level check and `finally`, the recursive check, and both `Substring` calls. The field is private static, so callers outside the class can't reference it. Still, I'll search the project for any other `num` use inside this class before renaming, so nothing is left behind. Local variables elsewhere that happen to be called `num` must not be touched.

While I'm here, I'm changing the top-level directory method so it returns `ForeachZip_Directory(in_path)` directly instead of going through `blTru`. The `finally` still runs after the return value is computed, so the reset timing is unchanged. In `GetFtpResponse`, the `response` local is only assigned and immediately returned inside the `try`, so returning the cast result directly is equivalent. The catch block is unaffected, since it never used `response` in a way that depended on it being null beforehand. I'll glance at the rest of that catch to confirm that before editing.

I'm deliberately not changing the design itself: the static shared state, the -1 sentinel, or the per-call `SetLevel(6)` and buffer allocation. Making the offset a parameter passed down the recursion would be cleaner. But it changes method signatures and behaviour around the reset points, and this task is only about readability. The same goes for the sentinel logic: the check in `ForeachZip_Directory` still only fires when the field is -1, so recursive calls keep the offset taken from the top directory.

For tests, I want to pin down the entry naming. Zipping C:\a\src containing x.txt and an empty subfolder should produce entries src\x.txt and src\sub\. A second archive created afterwards from a different directory depth should get names computed fresh, which shows the reset still happens. An FTP request that succeeds should still return its response object, and a failing one should still go through the existing catch path.